The business check reply from the server carries nothing that the client can read. `BusinessCheck_Response` declares no fields, so a reply leaves the client without the player's VIP level, VIP experience or token balance, and without the list of products on offer. The client needs this data to show the shop and VIP status correctly. It should be able to read these values straight from the reply, with the same field numbers the server uses.

Right now `BusinessCheck_Response` holds only the extension object plumbing from `IExtensible`. protobuf-net has no members to map, so any fields the server writes go into the extension bag and typed code never sees them. I'll declare the members to match the wire contract. Field 1 is `viplevel`, 2 is `vipexp` and 3 is `tokennum`. Each is an optional int with TwosComplement format and a `DefaultValue` of 0. Field 4 is `product_idx_list`, a repeated int. That follows the pattern the other message classes in this batch use. Examples are `CreateHero_Request.templateidx`, `Activity_Request.actid` and the `Team_Response` seats. I'm not writing a hand-rolled parser or reading the values from the extension object. That would split the convention and break the next time these classes are regenerated.

For the list, I'm exposing a getter-only property over a readonly List that is created up front. protobuf-net then appends to that list when it reads the message, and callers never get null. It is unpacked by default, which should match a proto2 repeated field. I still need to check that the server doesn't send it packed. Since the scalars default to 0, a missing field reads the same as a real 0. A test should round-trip a populated response and check all four values, including a list with several items in order. It should also decode an empty message and check for zeros and an empty list. Client code that reads this reply probably needs updating to use the new properties.